When a player hires a new manager while viewing a series other than the one they are currently racing in, the replace-manager confirmation popup names the current series instead of the selected one. The popup should name the series whose manager is actually being fired, so the player is not misled.

Right now the confirmation branch in the CareerCompany_Managers screen builds its message from LeagueManager.Instance.GetCurrentLeagueInfo(). It interpolates that league's shortName into "Are you sure you want to fire your existing … Manager and hire this new one?". The screen already tracks selected_league, which is the series the hire applies to. So when the player is in one series, say the Cup, and picks another, say Trucks, the text names the wrong series. I'll look up the info with LeagueManager.Instance.GetLeagueInfo(selected_league) and rename the local to selected_lg_info so it is clear which league it is. I won't try to switch the current league or fall back to it. The selected league is the one whose manager team gets changed.

The popup flow and the screen animating off and back on stay as they are. A test should set up a career in one league while the company has a manager in another league, for example "Trucks". It should confirm the popup and check two things: the message names "Trucks", and the hire lands in that league's manager team.